The bank test for the ticket bar repeats by hand the steps for buying a ticket: tap the HUD bar, confirm in the shop dialog, wait for the counts to change. That duplicates the concert tests' purchase flow. It should reuse that shared flow and check only that rubies drop by the ticket price.

Right now TicketBarSellsATicketForItsRubies saves reals and cts, taps "ticket_bar" with TapHudBar, opens ShopBuyMessageForm and taps "button_ok". It then waits up to 5 for reals to drop by GameData.ticketPrice and cts to rise by one. ConcertTests already has a BuyTicket helper, so the same flow lives in two places. If the buy dialog or its button ever changes, this copy would break on its own. I'll call ConcertTests.BuyTicket(game), so the purchase sequence exists in one place.

I'm assuming BuyTicket waits for the purchase to finish and checks the ticket count itself. That needs a quick look. If it does, a plain Assert.Equal on reals straight after the call is enough, and the tickets variable can go. The test then pins only what belongs to the bank: spending a ticket's price in rubies.